Outside the explicit organization filter, query builders append the user's organization clause through differently named IdManager methods: GetFilterOrganization here, and GetOrganizationIdValue, GetIDOrganizationByCondition and others elsewhere. Every module should use one consistent call, so this scoping stays uniform and easy to maintain.

In this OfficeManagement builder, when IsOrganizationFilter is not set, the SQL gets " AND " plus the clause from IdManager.GetFilterOrganization(TableNameOrig, UserInfo.OrganizationID). This happens in two places: once after Condittion and once on its own in the branch with no condition. The other business modules do the same job through GetOrganizationIdValue, GetIDOrganizationByCondition, GetOrganizationID, OrganizationIdSQLString, GetIdConditionByOrganizationId or GetValue. The ASM module already calls GetStringValue with the same arguments. Because the name varies per module, it is hard to tell whether they all build the same clause.

I am switching both call sites to GetStringValue with unchanged arguments and leaving the surrounding concatenation, the " AND " joins and the Start.Year check alone. I still need to confirm that GetStringValue returns the same predicate that GetFilterOrganization returned. The related OrgManager calls move to GetCodeValue in other modules, but this file has none. A test should build the query with IsOrganizationFilter false, both with and without Condittion, and check that the generated SQL text matches what it was before the switch.